The save and load code in Player (and similar persistence code elsewhere) is padded with throwaway temporaries: a data path assigned twice, and values copied into a scratch `data` variable before being written or after being read. Simplify it so it reads plainly, keeping the on-disk format and behaviour exactly as they are.

Today Awake builds dataPath in two steps. It first stores characterData.charID as a string, then reassigns it with Application.persistentDataPath and playerDataPath prepended. Save declares an int `data`, copies playerExp into it and writes that. Load reads an Int32 into `data`, closes the stream, and only then assigns playerExp. None of these intermediates does anything, so I fold each into a single expression. The path becomes one concatenation in the same order, Save writes playerExp directly, and Load reads straight into playerExp.

The risk is a change in behaviour, so I check it. The concatenation order is unchanged. BinaryWriter.Write on an int still emits four bytes. The read still happens before the stream is closed. Assigning before the close, not after, makes no difference, because nothing in between can fail differently. The Awake ordering comment about experience, level and spent skill points still holds, since Load is still called first. Other save/load classes carry the same pattern and get the same treatment. Where a length check exists it must stay, and in SetMixers the quality-settings side effects must stay behind their validity flag. A test should round-trip a saved experience value and confirm an existing save file still loads the same number.